The ad-engagement average is skewed by sessions with no ad data. Those sessions carry -1, and they are currently summed into the total and counted in the divisor, which drags the average down. The average should reflect only sessions that actually have ad data.

The loop over sessionAdData adds every key.Value into Adsum, including -1 entries that mean "no ad data". The average then divides Adsum by adSessions, which probably counts every visited session. Each -1 session therefore lowers the sum and inflates the divisor, so adavgvalue can miss the >= 2 threshold unfairly. The break condition has its own flaw: it checks adSessions == 3. If the first ad data only shows up after three sessions, the equality can never hold again, and the loop runs through the whole dictionary.

My fix is to add to Adsum only inside the key.Value > -1 branch, count those sessions in a separate adDataSessions, and divide by that count. I keep adSessions for the stopping rule and change it to >= 3 so the loop still stops once data has been found. A division by zero is probably avoided because the else branch should only run when HasAdData is true, but I need to confirm that. A test should mix -1 and real values and check the average, including a case where data first appears after the third session.